The output/timer code compares and assigns `CL3DGlobals.Aktion` using bare numbers, and it indexes the cell palette with a bare `0` for the background colour. The value 4 in particular, the state in which the user enters a generation, is spread across several files. A reader has to already know what 4 or `ZellenPal[0]` means. That makes the state machine hard to follow and easy to get wrong when values change. The same meanings should be expressed through named values that already exist for them. Behaviour must stay exactly as it is.

In this file `CL3DGlobals.Aktion` is set to 4 in two branches of the pause handling. It is compared against 1, 3, 4 and 5 when deciding whether input is allowed again after `Ausgabe()`. It also appears in the check that clears bits 64 and 32 of `Gestalten_Neu` whenever state 4 is entered with living cells or left without an active generation. Separately, `Color3DLIFE.BackColor` is taken from `ZellenPal[0]`. The comments explain 4 as "input mode", but nothing in the code links the number to that meaning.

The cleanup across the project moves to `CLIFE_AKTION.GEN_ANWENDUNG` for state 4 and `CLIFE3D_PALETTE.Farbe_Hg` for the background palette slot. The palette enum is already used elsewhere as `1 + (int)CLIFE3D_PALETTE.Farbe_Ach`, so I cast it to int here the same way. I am only naming values that already have names. I am not inventing names for 1, 3 and 5, so those literals stay for now. I also leave the comparison structure alone and make no attempt to rework the state handling. Replacing literals one for one keeps the change reviewable and keeps behaviour identical.

The main risk is type compatibility. `Aktion` is compared against plain integers and also against the named value, so `GEN_ANWENDUNG` probably has to be an integer constant rather than an enum member. Otherwise the mixed comparisons with 1, 3 and 5 would not compile. Its value must be exactly 4, and `Farbe_Hg` must cast to 0. `AktionAlt` is compared with the same constant, so it has to share that type. It is worth checking that nothing stores `Aktion` in a narrower type.

The other files get the same treatment. Mouse handling, status text, the defaults initialisation and the input module all set or test `Aktion` against the same value. The 204 graphics-mode checks become `IDD_BEIDE_MODI`, and the rule-loop bounds of 24 become `MAXRRINDEX`. The defaults that were borrowed from unrelated constants go back to the literals 100, 30 and 300. A test should confirm that entering and leaving input mode still clears bits 64 and 32 under the same conditions. It should also confirm that the input re-enable and timer reset still fire for the same states, and that the background colour is still the first palette entry.